Class name search in the repository misses results. A prefix search such as "pu" returns "Pump" but not longer names like "PumpStation" that start with a stored name. The fuzzy (Levenshtein) search also drops names that are within the requested maximum cost once a closer match has been found. Both searches should return every name that actually qualifies, so users do not lose valid classes.

In AddWord the walk below the prefix node adds a node's Word and descends only through its else branch. So once a node holds a word, its subtree is skipped, and "PumpStation" below "Pump" never gets reported. The comment says this on purpose, but it is wrong for a prefix search. I'll always recurse after adding the word. The leading-character Remove(0, 1) stays as it is. A test should add "PumpStation" to the plant library and check that "pu" yields both "Pump" and "PumpStation", sorted, since walk order isn't meaningful.

In SearchImpl the branch pruning compares currentRow.Min() with _minCost. That is the best cost seen so far, not the caller's limit. So after an early close hit, branches that could still yield words within _maxCost are cut off. Results then depend on traversal order, not on the requested distance. I'll prune against _maxCost instead. This explores more nodes, but it is still bounded by the requested cost. _minCost is still tracked, and whatever else reads it probably needs a look. Both summary comments need rewording. A Levenshtein test for "pu" with cost 2 should pin down the expected result.